The high-score file name is written out as a bare "score" string in several places across the score-display and score-saving scripts. If someone renames the file in one place and not the others, the game silently reads and writes different files. Every high-score read and write should share one definition of the file name.

In GetScore, ShowOffline and GetCurrentScore both pass the literal "score" to Deserializer.Deserialize, and Serialize passes the same literal to SerializeObject. The Score component does the same in its load and save paths, including inside its error-log message. Constants already defines HIGH_SCORE_FILE_NAME as "score", but nothing uses it yet. So the name is duplicated, and a typo or rename in one spot would split the table into two files without any error.

I'll swap each literal for Constants.HIGH_SCORE_FILE_NAME. I'm not adding a new helper or wrapping the serializer, because the constant already exists and other scripts are moving their settings-file names and tags into Constants the same way. The value stays "score", so existing saved tables still load. A test should check that ShowOffline and GetCurrentScore read exactly what Serialize and Score write. GetCurrentScore still indexes temp[temp.Count - 1], so it will fail on an empty table. That behaviour is unchanged here.